The delete tests start the wizard as the scheduled task does by repeating the whole settings-save and backup-process sequence inline. They never check that the wizard closes itself, unlike the backup tests. That routine should be shared, and those tests should verify the self-close too.

BackupTests has a private shared RunScheduled. It saves the wizard settings through SaveWizardSettings, sets IsBackupProcess to True, shows a new LorlaLin and asserts that it is disposed. A Finally block resets IsBackupProcess. DeleteTests copies the same steps by hand but leaves out the IsDisposed assertion. So a scheduled run that fails to close itself would still pass there, and the two copies can drift apart.

I plan to move RunScheduled into the TestHelpers module as a public sub, so both test classes call the same code. DeleteTests then passes its settings lambda into it. That keeps the Finally reset of IsBackupProcess, which matters because the flag probably leaks into later tests if the assertion throws. I also need to remove the private copy from BackupTests, or its calls will resolve to the class member instead of the shared one. After the move, the removal tests assert both the file outcomes and that the wizard disposed itself.